In SetOffsetCOGOPtAlignment, picking a location that is not exactly on the alignment gives a wrong station and a tilted offset direction. Picking right at the alignment's end stops the command. Both picks should give the correct station and a proper offset point, as picks on the alignment do.

Right now the picked OnPt is passed straight to Align.GetDistAtPoint, so a pick off the alignment depends on how that call treats an off-curve point. The direction is taken from OnPt to the alignment point 0.1 past the station. For an off-alignment pick, that angle leans toward the alignment, so the offset point lands at a skewed spot. At the very end, StationDist + 0.1 runs past the length, GetPointAtDist can fail, and the catch ends the loop.

I'll get the station from Align.GetClosestPointTo(OnPt, false) while keeping OnPt as the main point's position. I'll clamp the forward sample to the length at EndParam, and take the angle between two alignment points 0.1 apart that end at the clamped station, not from OnPt. That keeps the direction along the alignment even at its end. The branch further down samples the direction the same way as the typed-description branch, so it needs the same fix. The test should pin down both cases: a pick beside the alignment gets the closest point's station and a perpendicular offset point, and a pick at the end still produces its offset point and lets the loop go on.